Code in the Teradata-to-Snowflake translator carries redundant casts: contexts cast to SearchState before GetParents(), nulls cast to ExceptionHandler, and similar upcasts. They add noise and obscure intent. Remove them where the compiler already resolves the call, with no change in behaviour.

In this file, two spots cast without need. The GetSymbol call passes its last argument as (ExceptionHandler?)null. The parent walk casts the T12PreProcessContext to SearchState before calling GetParents(). Other files repeat the same pattern with SearchState, ReplaceState, IAst and IEwiProcessorContext, and they change along with this one. I am treating these casts as pure noise. My assumption is that the context types already expose GetParents() and OriginalNode through inheritance, so dropping the cast binds to the same member. The risk is overload resolution. A bare null is only unambiguous if GetSymbol has no other overload whose second parameter also takes null and whose type has no implicit conversion to or from ExceptionHandler?. I need to check that before I strip the cast. If the overloads are ambiguous, the build will fail rather than pick a different method silently.

No runtime behaviour changes, so I am not adding any new test. What should pin this down is a clean build and the existing translation tests still passing. Those tests cover the hour-text proof, the parent-walk replacers and the EWI comment emission, and their output must stay identical.